Three problems in the main menu. Returning to the menu through the short intro makes the Freedom and Democracy groups shrink or grow again each time, so their size drifts away from the intended ratio. Cancelling the friend-duel name keyboard pops a "Friend player name is too short!" alert even though the player backed out. And after a social-share bonus, the player panel shows the level from before the bonus was added: 620 experience still reads "level 1" when it should read "level 2". The size should stay fixed, a cancel should stay silent, and the level should be current.

The scale problem is in how Intro and ShortIntro size FreedomGroup and DemocracyGroup. Both multiply the transform's current localScale by scale_ratio. The existing comment even admits this: each call shrinks or grows the groups again on top of the last. ShortIntro can run after Intro in the same scene, and it can run more than once. Each run compounds the factor, so the groups keep drifting in size.

I want ShortIntro to set the scale absolutely, using a unit vector times scale_ratio. Then it gives the same result however many times it runs. I am leaving Intro's multiply alone and rewriting its comment to say what it is for: it applies the scene's scale once, and ShortIntro starts from 1 so the groups are not scaled twice. I considered caching the original scale and resetting both methods to it. That adds state for no gain, because the groups probably sit at unit scale in the scene anyway. I should still confirm that in the scene before relying on it.

The friend-duel callback reads keyboard.text and strips disallowed characters. It starts a duel only when keyboard.done is true and the name is 3 to 8 characters long. The alert is in the else-if branch, which checks only that the length is below 4. A cancelled keyboard is not done, so it always falls into that branch. If the stripped text is short, which includes the common case of an empty field, the player gets the too-short alert after choosing to cancel.

For the keyboard, I am adding keyboard.done to the else-if as well. A finished entry of 0 to 2 characters still alerts, and a cancel does nothing. A finished entry of 9 or more characters still gets no alert. That is how it behaves today, and this task does not change it. I am also rewriting the comment above the if, which currently describes the cancel path popping the alert.

In OnReceiveSocialBonusExp, iCurrentLevel is worked out at the very top, from the experience before the type 0 or type 1 bonus is added. The formula takes floor of sqrt(exp / 120) and clamps it to 1..50. The division is integer, so only the input changes here, not the formula. I am moving the calculation down: after GameplayManager.iPlayerExperience is written back, and just before the OnRefreshPlayerData message goes to MenuCanvas. Then the refresh carries the level the bonus actually reached. The comment that explains the formula moves with it, and the note saying the level was stale goes away. Recomputing after the bonus is simpler than adding the bonus into a precomputed level, and it cannot disagree with the stored experience.

For tests, the Facebook bonus job test now expects 620 experience to show "level 2" in PlayerLevelText. That is floor(sqrt(620/120)), which is floor(sqrt(5)), which is 2. Before the fix it showed 1, from the pre-bonus 120. I would also like tests for a few more cases. One would check that calling ShortIntro twice leaves both groups at exactly scale_ratio. Another would check that a cancelled keyboard with an empty or short name raises no alert. A third would check that a finished two-character name still raises "Friend player name is too short!".